The `MovingHero` wrapper keeps the `Hero` it moves in a public field called `h`, and the map-block code that handles moving heroes names its `MovingHero` locals `h` as well. The result reads like `h.h.xpos`, and it is hard to tell at a glance whether a line is about the wrapper or the hero inside it. That makes the hero placement and removal logic easy to misread and easy to get wrong. I want the wrapped hero and the wrapper variables to have distinct, descriptive names everywhere they are used, with no change in behaviour.

Today `MovingHero` wraps a `Hero` in a public field `h`, and its members read through that field: `Id`, the move-picture choice, facing direction, `SetCurrentPos` and drawing. In the map block, `hashHeros` maps hero ids to `MovingHero` instances and `matrixHeros` holds an `ArrayList` of them per grid cell. Several methods there (the removal method, `StartMoveHero`, `RemoveHeroPos`) name their `MovingHero` local or parameter `h`. So a cell lookup becomes `matrixHeros[h.h.xpos, h.h.ypos]`, and the id comparison is `h.Id == m.Id`, where the same letter means the wrapper on one side of a dot and the hero on the other.

Nothing here is broken at runtime. The problem is that one name stands for two different things. When I read the placement and removal code I have to keep checking which `h` I am looking at, and a careless edit could pass a `MovingHero` where a `Hero` is expected, or the reverse. Other methods in the same file already use `mh` for the wrapper, so the naming is also inconsistent within the file.

I will rename the field to `hero` and rename the `MovingHero` locals and the `RemoveHeroPos` parameter to `mh`, matching the convention the file already uses elsewhere. I considered renaming only the locals. That still leaves `mh.h`, which says nothing about what the field holds. I also considered putting a property in front of the field. That changes more than is needed and gains nothing, since callers only read and write it directly. A plain field rename keeps the semantics exactly as they are. The `MovingHero` constructor parameter stays `h`, with assignments becoming `this.hero = h`, which is unambiguous now that the field and the parameter differ.

The rename touches every reader of the field. Besides this file, that includes the map agent code, which takes `.h` from entries in `hashHeros` when starting moves, clearing fight status, handling fight PDUs, and checking gate and target arrival. It also includes `SceneMap`, which draws icons, hero lists and owner names, skips heroes that are already moving, and works through `waiting4Move`, where a local is also called `h` and should become `mh` for the same reason. Other files probably reference the field too. Because the old field disappears, the compiler will flag every one I miss. Any access by string name, such as reflection, serialization or a resource binding that uses "h", would not be caught that way and still needs a look.

For edge cases, this is purely lexical. Lock scopes on `hashHeros.SyncRoot` and the per-cell `ArrayList.SyncRoot`, the order of removal from the hash and the grid, the `ContainsKey` guards, and the log messages all keep their current text and order. I will make sure no rename accidentally captures a different variable, for example the loop variable `m` in the cell scans or the outer `h` `Hero` local in the map agent that receives `.hero`.

To verify, a clean build across the project is the main check. A test or manual run should then confirm that behaviour is unchanged. Heroes should land in the cell given by their hero's `xpos`/`ypos`. Removing a hero should clear it from both `hashHeros` and its cell list. `StartMoveHero` should take the hero out of its cell and queue it on `Globals.waiting4Move`. Own heroes should still draw with the green move animation, and the active hero's name label should still be red.